When a quote has two lines that match the same existing buyout item, such as two "F-100" lines from "Bosch SA", rerunning buyout item creation for the supplier does not keep each line's existing item. The first line takes every match and the second line ends up with a new item. Each line should keep its own item so the set of records stays stable across reruns.

Inside the foreach over quoteItems, the inner loop walks buyoutItems backwards. On every match it assigns the existing item to buyoutItem and calls RemoveAt, but it never stops. The first quote line therefore pulls every matching existing item out of the leftover list and keeps the lowest-index one. The second identical line finds nothing, its recId stays 0 or less, and a new item is created. The other match is probably handled as leftover, so the records change on each rerun.

The fix is to break right after the first match. Each line then takes exactly one item, the matching one with the highest index, and later identical lines can still claim the others. Iterating backwards stays correct because we exit right after RemoveAt. The comment needs rewording to match. The test should cover two identical lines and check that a second run returns the same recIds in the same order, with two items and the 1800 line intact.